In Hero, the soul stone that the code looks up for a hero is kept in a local named HeroIndex. The name suggests an index, not an item, and it uses PascalCase, which misleads anyone reading the health-bonus logic. Rename it so it says what it holds, with no change in behaviour.

The code searches Singleton<ItemPool>.Instance.items for the first item that is a SoulStone whose heroID matches this hero's id. It stores the result in a local called HeroIndex, null-checks it, and passes its ItemId to GetItemAmountByItemId on the current player. That amount is then capped with MaxAmountOfHeroStoneToAddBonusAttribute(Tier). The comment just above already calls the thing "heroStone", and the value is a ZombieRollerz.Item, not an index. The PascalCase name also reads like a type or a member.

I'll rename the local to heroStone, matching the comment and camelCase local style. I'll update the null check and the ItemId access to match. The variable's scope is this method, so nothing outside it needs to change. I could cast it to SoulStone at the same time, but that would change the declared type for no gain, so I'm leaving it as is. No behaviour changes. An existing test of the stone-based health bonus, if there is one, should pass unchanged.